The MB Trading client never gets going on a machine without a Windows registry. IsMBInstalled looks for the desktop's settings key under HKCU, so it reports "not installed" even though the desktop keeps those settings as a file under the user's application data. Even after connecting, none of the desktop's connection, logon, account, order or position events reach the client's handlers. CloseSubPosition and ProcessEntirePortfolio are also not usable through IBrokerClient. Triggered orders should have their local trigger time converted to UTC in the system time zone. Together these make the client usable end to end.

Today IsMBInstalled opens "SOFTWARE\MBTrading\MIROLIA Desktop\SettingsGlobal" read-only through Registry.CurrentUser and returns whether a key came back. Off Windows, the registry call probably throws. The filtered catch then logs the exception and the function returns False. InitMBObjects refuses to build anything when IsMBInstalled is False, so the client fails before it creates the communications manager.

I keep the same key string so the intent stays visible, and map it onto the file the desktop writes. I drop the leading "SOFTWARE" segment by taking everything after the first backslash. The remaining backslashes become Path.DirectorySeparatorChar, and I append ".ini". The result is combined with the ApplicationData special folder. On Linux that folder follows XDG_CONFIG_HOME, which is how a test can point it at a temp folder. File.Exists returns False for a missing file instead of throwing, so the catch stays only for the unexpected. The doc comment needs rewording to say the key now lives as a settings file. I still need to check whether the registry import is used anywhere else before removing it.

The events are the larger problem. Handlers such as moMBQuotesClient_OnConnect, moMBOrderClient_OnExecute and moMBCommManager_OnHealthUpdate have the right signatures, but nothing subscribes them. InitMBObjects assigns moMBCommManager, moMBOrderClient and moMBQuotesClient, but it never calls AddHandler. I could add AddHandler calls there and matching RemoveHandler calls in TerminateMBObjects. Instead I put Handles clauses on each handler. VB then hooks them whenever the field is assigned and unhooks them when it is set to Nothing, so teardown cannot leave a stale subscription. This only works if the three fields are declared WithEvents, so I need to confirm those declarations. The handlers keep forwarding through moThreadSynch and dropping the event when it is Nothing.

CloseSubPosition and ProcessEntirePortfolio already match the IBrokerClient members by name and signature, but they lack an Implements clause. As a result, callers holding the interface, as the engine and the test world do, probably fail to compile or get no implementation. I add Implements to both and change nothing else.

For the trigger time, the surrounding comment says the date is today at the requested local hour and minute, converted to UTC before Submit. The single-argument ConvertDateToUTC leaves the source zone to whatever default TimeZoneMgr applies. I pass enuNSTimeZone.enuTZSystem and True so the local clock is explicitly treated as system time. I don't know exactly what the boolean controls, probably daylight handling, so I should confirm that in TimeZoneMgr. The path with no trigger still sends the default Date.

Tests should do the following:
- Write SettingsGlobal.ini under a temp XDG_CONFIG_HOME at MBTrading/MIROLIA Desktop and check that IsMBInstalled is True.
- Delete the file and check that initialization fails with the "not installed" message.
- Pump the synchronization window and assert that the queued connect, logon, account-loaded and order events reach the order-event sink.
- Place a triggered order and check that Submit receives the system-zone UTC time with seconds dropped.
- Call CloseSubPosition and ProcessEntirePortfolio through an IBrokerClient reference.